Maps created for a team carry the wrong identifiers. The environment and map-info ids get mixed up, so code reading a generated map can load the wrong environment or config. Generated maps should store ids in the layout their consumers now expect.

Today the map-creation helper picks a random environment from the team and a random hint map from that environment. It then writes the team environment's UID into idMapEnvironment and the picked config's UID into idMapInfo. The comment says GridManager and GameController read them that way. The layout I need is different. idMapEnvironment should hold the picked config's own client environment id, idClientMapEnvironment, and idMapInfo should hold the team environment's UID. The config's UID itself is no longer stored. I'm reassigning the two fields and rewriting the comment rather than renaming fields, so the Map shape stays the same.

Because the meaning of both fields changes, every reader of idMapEnvironment and idMapInfo has to agree. GridManager and GameController probably need matching changes, and I still need to check them and any saved or serialized maps. A config with an unset idClientMapEnvironment would give a default id, which is worth watching for. A test should build a map from a team with known environment and hint-map ids and assert both fields.